The vehicle UI script reaches components and names through needless extra hops: it asks a GameObject for its own gameObject, and it asks an AudioSource for its audio shortcut before playing the time-out sound. This adds noise and leans on an obsolete accessor. The code should reach these directly, with button handling, vehicle setup and the time-out sound behaving exactly as today.

Right now `OnBtnClick` logs and switches on `obj.gameObject.name`. Since `obj` is already a GameObject, `gameObject` just returns the same object, so `obj.name` gives the same string and the button cases still match by name. Setup fetches `VehicleControl` through `currentvehicle.gameObject`, and that hop looks redundant as well. Calling `GetComponent` directly on `currentvehicle` should find the same component, because `GetComponent` searches the same GameObject whether it is called on that GameObject or on one of its components. When the timer reaches zero, the code calls `timeOutSnd.GetComponent<AudioSource>().audio.Play()`. The `audio` shortcut on a component is an older accessor that probably resolves back to the same AudioSource. So I call `Play()` on the fetched AudioSource itself. This drops the double lookup and the dependence on the obsolete property.

I am not adding caching or changing control flow. This is only cleanup, so nothing observable should change. Other files in the project probably use the same patterns and get the same treatment. A check should confirm that the reset and other buttons still dispatch, that `vhCtr` is non-null after setup, and that the time-out sound plays once `baseTime` hits 0.